After the program restarts, a result that was already ranked gets ranked a second time, so one game can show up twice in the classic ranking. Whether a result has been ranked should persist across restarts, so each game enters the ranking exactly once.

ResultItem persists level, playTime and date, among other fields, to PlayerPrefs under keys built from KeyIndex(), and Load reads them back. Its saved field is never written and never read, so it is only right while the process lives. After a restart, Load leaves saved at its default, which is probably false. The code that enters results into the ranking then treats the item as new and ranks it again. That is the cause of the duplicate.

I'll give saved its own key, following the existing {0}_Level / {0}_Date pattern. It gets stored as an int (1 or 0), the way level is already stored as an int. A missing key reads as 0, so older data loads as not saved. The test should finish a game, then reset Data so it reloads from PlayerPrefs as after a restart, load the level again, and check that GetItemsOfRank for CLASSIC holds a single entry.